The test helper that stands in for the host creates a random folder under the system temp directory, and so does the assembly locator test. Neither folder is ever deleted, so every test run leaves stray folders behind. Each test should clean up its temp folder when it finishes.

Right now `Host` builds `Folder` from `Path.GetTempPath()` and `Path.GetRandomFileName()` and creates it in the constructor, and nothing ever removes it. Each test class that uses it makes a fresh `Host` per test through a field initializer, so every test leaves its own folder behind. The fix is to make `Host` implement `IDisposable` and have `Dispose` call `Directory.Delete(Folder, true)`. It needs the recursive flag because the folder holds the document files that `File` writes. xUnit creates one test-class instance per test and disposes it if the class is `IDisposable`. That makes disposal the natural hook. A finalizer or a cleanup pass at the end of the run would be less dependable.

Implementing `IDisposable` on `Host` alone does nothing, because xUnit only disposes the test class. So `StaticMemberTests`, `DocumentEntryPointTests` and `ApplicationEntryPointTests` each need to implement `IDisposable` and forward to `host.Dispose()`. `ApplicationEntryPointTests` also needs a `using System`. `AssemblyLocatorTests` has the same leak with its `root` folder and should delete `root` recursively. Deleting only `baseFolder` would leave the nested a/b/c parents behind. If a test still holds a file open, the delete will probably throw, so this is worth watching. A test should confirm that the folder no longer exists after `Dispose`.